The YMODEM upload is unreliable in several ways. If the chosen file cannot be opened, nothing is reported and the window still acts as if a file were selected. If the first trigger write fails, the send button never comes back and the file stays open. Receivers that answer the first EOT with NAK stall the transfer. During the upload the normal receive display competes for the receiver's replies. The display and log code also read shared buffers while other threads change them. Uploads should finish against such receivers, and failures should be reported and leave the UI usable.

Today the file-selection handler has an empty catch. When opening the file throws, the user sees nothing, and `path`, the send box and the button label stay in file mode. I want that catch to report the reason with a MessageBox. It should also put the window back into text sending: clear `path`, empty `textBox_Send`, and reset `button_Send` to "发送(S)". The sibling handler in the other file gets the same treatment, so both windows behave alike.

In the upload routine, the `FileStream` is created before any try, and the trigger byte `0x31` is written in its own try/catch that returns false. Neither of those paths reaches the finally that closes the stream and restores the send button. The existing comment already admits the stream is left to the finalizer. I'll declare the stream as null and open it inside the main try, and nest the trigger write and its catch there too. Then an open failure, a failed trigger write and every early return all go through the same finally, which already checks `fileStream` for null. An open failure here would now fall to whatever the main try's catch does, and that still needs a look.

The upload reads the receiver's 'C' and ACK bytes with `ReadTo` and `ReadByte`. While `Com_DataReceived` stays subscribed, it can pull those bytes off the port first, and the protocol reads then time out. I'll unsubscribe the handler at the start of the upload and resubscribe it in finally. Before adding it back, I remove it again so it can never end up attached twice. The simpler choice would be to leave the handler alone and raise timeouts, but that only hides the race. The other file's upload doesn't get this step here, and whether it needs it is worth checking.

At the end of the data, EOT is written once and the closing packet follows without reading any reply. Many YMODEM receivers NAK the first EOT and expect a second one. So after the first EOT I'll read one byte. If it is NAK (0x15), I send EOT again and `ReadTo("C")`, which swallows the ACK and the 'C' before the closing packet. Any other byte, usually ACK, goes straight on to the closing packet as before. Both files get this change. One edge case: a receiver that stays silent after EOT now costs a read timeout, where before it was never waited on.

Two threading problems sit in the same file. First, the Dispatcher callback joins `hexQueue` or `asciiQueue` without holding `queueLock`. The writers probably take that lock, so an enqueue during the join can throw or produce torn output. I'll wrap the join in `queueLock`. Second, the log flush holds `fileLock` only for the emptiness check and the scheduling of `Task.Run`. The appends and the `Clear` calls then run unlocked on a pool thread, so data appended in between can be cleared without ever being written. I'll take `fileLock` again inside the task around the appends and clears. That keeps the write off the UI thread and still excludes concurrent appends. The existing rule stays: clear only after both writes succeed.

Tests should pin down several cases. An unreadable file should produce the message and return the window to text mode. A failing trigger write should close the stream, restore the button and leave `Com_DataReceived` attached exactly once. A simulated receiver that NAKs the first EOT should complete the upload, and one that ACKs it directly should too. Concurrent receive and flush should lose no logged bytes.